Callers of the data layer check for a "no records found" result using many different names on BancoDados.ExcecaoBancoDados.enmCodigoExecao: NENHUM_REGISTRO_FOI_ENCONTRADO, SemRegistro, SemDados, ConsultaNaoRetornouValor, enmBaseVazia, _23 and others. The project should use one single, consistently named member for this condition in every caller. Each caller should still treat an empty query as an empty result or a missing record, and still rethrow every other database error as it does today.

In repDanfe there are three catch blocks for BancoDados.ExcecaoBancoDados. Each compares ex.Codigo to enmCodigoExecao.NENHUM_REGISTRO_FOI_ENCONTRADO. In fnBuscaNotas a match becomes an empty List(Of basDanfePesq). In fnBuscaDadosProtocolo a match returns Nothing. In fnBuscaLogotipo a match gives an empty string. Any other code is rewrapped as "Erro de banco de dados: " plus the code and message. The enum uses a different spelling for the same condition in almost every caller: SemRegistro, SemDados, ConsultaNaoRetornouRegistros, DadosNaoEncontrados, _23, and so on. That makes the checks hard to read and easy to get wrong. I am standardising on RegistroNaoEncontrado across all callers.

Here I only switch the enum member in those three comparisons. The branch results and the rewrapped message stay exactly the same. The other files get the same substitution, including the two comments that name an old member. I have to confirm that every old alias really means the same underlying code before folding it into RegistroNaoEncontrado. If one of them, such as _23 or EmpresaNaoEncontrada, was a distinct value, a different error would now be treated as "no rows". I also need to check that no remaining reference to the old names is left anywhere, or the build breaks. A test should force the data layer to raise the no-records code and assert the three results: an empty list, Nothing, and an empty string. It should also confirm that any other code still produces the wrapped exception.